The console message channel promises that Escape cancels a question. Its prompt even says "Escape to cancel Enter to continue", and the documented mapping treats Escape as eCancel. In practice, pressing Escape at an interactive terminal does nothing useful, because line-based console input never delivers the Escape key. Users end up typing C or closing the input to cancel. Escape should cancel immediately when someone is typing at a real terminal. Typed answers still need visible echo and working backspace. Piped or redirected input, including the unit tests that feed a StringReader through Console.SetIn, must keep working as it does today.

GetResponse reads its answer with System.Console.ReadLine and then maps the line. Enter maps to eOK, Y and N to yes and no, and C or Escape to eCancel. A null line, meaning end of input, also becomes eCancel. The Escape branch probably expects a line holding the escape character, but the terminal's line editor swallows that key, so the branch can only be reached from redirected text. To see Escape I have to read key by key with Console.ReadKey(true). Once I intercept keys myself I also take over the echo: printable characters are written back, backspace deletes the last character with "\b \b", other control keys are ignored, and Enter ends the line followed by a WriteLine.

ReadKey cannot be used everywhere. It fails or behaves differently when stdin is redirected, and it ignores Console.SetIn, which the tests depend on. I therefore add a protected flag, m_bReadKeys, and default it to !Console.IsInputRedirected. Making it a protected field rather than checking IsInputRedirected on every call lets a subclass force the old path. That matters because tests run from a terminal can have unredirected stdin while still supplying input through SetIn. When Escape arrives, I set sLine to "\x1b" and stop reading, so the existing mapping code handles it unchanged. The key path never produces null, so end-of-input detection only applies to the ReadLine path, which is fine.

The test helper needs a small subclass of CMessageChannel_Console that clears m_bReadKeys in its constructor, and Show should use it. With that in place the existing StringReader-driven tests stay deterministic whatever the host console is. The key loop itself is hard to unit test, so I will check Escape, backspace and echo by hand in a real terminal.